The COM interop interfaces in the GUM_CalvetixTLM namespace, such as IGUM_Initialize, IGUM_MethodUI, IGUM_Monitor and IGUM_MonitorUI, declare their interface type as a bare cast number, (short)1. Readers cannot tell which kind of COM interface is meant without looking the value up. The declarations should state their intent by name, and the behaviour should stay exactly the same. This makes the interop layer easier to review and maintain.

Each of these ComImport interfaces carries InterfaceType(((short)(1))). That goes through the constructor overload that takes a short, and the value 1 corresponds to ComInterfaceType.InterfaceIsIUnknown. So the runtime already treats them as IUnknown-derived vtable interfaces. Nothing is broken at runtime. The cast literal just hides the meaning, and someone editing one of these interfaces could easily mistake it for dispatch or dual.

I'll switch to the enum overload with ComInterfaceType.InterfaceIsIUnknown. It resolves to the same underlying value, so the vtable layout and marshalling for every method in IGUM_Initialize, IGUM_MethodUI, IGUM_Monitor and IGUM_MonitorUI stay the same. The GUIDs, ComImport and the MethodImpl(InternalCall, Runtime) members stay untouched. I'm not changing any interface type to a different kind, because that would change how calls are dispatched.

The coclass file has the same pattern: TypeLibType(((short)(2))) on CalvetixGUM_LCMS8060Class. I'll change it to TypeLibTypeFlags.FCanCreate, which is also value 2. Any other interfaces in the namespace still using (short)1 probably need the same treatment, and that still needs a look. The enum lives in System.Runtime.InteropServices, which these attributes already rely on, so no new imports should be needed. To test it, a reflection check should confirm that each interface's InterfaceTypeAttribute.Value is still InterfaceIsIUnknown and the coclass's TypeLibTypeAttribute.Value is still FCanCreate. Existing calls through the COM server should behave as before.